The file-type filter entries in the content area's open menu (Hands, Lights, Materials, Poses, Props, JPGs / AVIs, Scenes, DAZ Studio Files, User defined files, and likewise Cameras, Characters, Faces and Hairs) should flip their checked state when the user chooses them with a left click, exactly like any other menu choice. Today the flip is tied to the raw mouse-button release over the entry, not to the menu actually choosing it, so it does not reliably match what the user did. A right click on an entry must still leave the filter, and the shown files, unchanged.

Each file-type entry, such as tsmiHand, tsmiPose or tsmiUserDefined, is wired in the designer to FileType_MouseUp. That handler checks for MouseButtons.Left and then toggles Checked on the sender. The entry's own CheckedChanged handler, for example tsmiPose_CheckedChanged, does the actual filtering. The same wiring appears for Cameras, Characters, Faces and Hairs in the other designer section, so all of them need the same treatment.

The trouble is the choice of event. MouseUp on a ToolStripMenuItem is a low-level signal: the item raises it whenever a button is released over it. It is not the menu's own notion of "this entry was chosen". Whether and when it arrives, compared with the menu closing and with the press that began the gesture, is probably why the toggle does not behave like a normal menu choice. Click is the event the menu raises when it treats the entry as activated. That is the meaning the filter toggle should have, so I am moving the handler to it and renaming it FileType_Click with the plain EventHandler signature.

I still need the left-button restriction, because a drop-down menu raises Click for a right-button click too. When the click comes from the mouse, the toolkit passes a MouseEventArgs to Click, so I cast with `as` and toggle only when it is non-null and the button is Left. When Click comes from PerformClick, for instance through a keyboard shortcut bound to one of these entries, the args are plain EventArgs and nothing toggles. That matches the old MouseUp wiring, where PerformClick never raised MouseUp either, so shortcut behaviour for these entries stays as it was.

An alternative is to keep MouseUp and add checks, for example requiring a preceding MouseDown on the same item. That would rebuild logic the toolkit already provides through Click. Each entry keeps its CheckedChanged wiring, so the filtering path itself does not change. Only the trigger moves.

Beyond the thirteen designer lines and the handler, the existing test has to change. It currently calls FileType_MouseUp directly through Sandbox.Call with a synthetic MouseEventArgs. The method will no longer exist, and that style of test skips the menu entirely, so it could never catch this problem. I want a helper that opens cmBrowser over the browser, finds the item's Bounds, and sends OnMouseMove, OnMouseDown and OnMouseUp to the menu at a point inside the item. Then it closes the menu and pumps events. This drives the entry the same way a real click would.

The test should pin down two things. First, a right click on tsmiPose leaves the shown list at "red hat.pp2,walk.pz2". Second, a left click on tsmiPose removes poses, leaving "red hat.pp2". The existing assertions around tsmiPropsToggle and tsmiSceneAllBut should keep passing unchanged. That confirms the drop-down children, which are not wired to this handler, are unaffected.